The SolidWorks add-in code in the GalroLio.Sw namespace is hard to read because many local variables have misleading or misspelled names. Examples are a dictionary of components called `dir`, a chosen component called `isEnabled`, the flag `isFounded`, and terse names such as `cC`, `swCDoc` and `d`. There are also redundant casts on API calls that already return the target type. I want these cleaned up across the affected files so that the names say what they hold and the noise is gone. Behaviour must stay exactly the same; this is a readability pass only.

In this file the method that builds the component lookup starts with a `Dictionary<string, Component2Wrapper>` named `dir`. It returns that dictionary early when `assDoc` is null. It then groups the wrappers by `FileName`. For each group it takes the first component whose `SuppressionState` is fully resolved or resolved, falls back to `g.First()`, and stores the pick under a variable called `isEnabled`. Both names mislead. `dir` reads like a directory path, and `isEnabled` reads like a boolean when it holds a `Component2Wrapper`. I'll call them `components` and `preferred`. The second name says what the selection logic actually does: it prefers a resolved instance but does not require one.

The equation helpers have the same problem. The global-variable update loop sets a flag named `isFounded`, which is poor English. I'll rename it to `found` at its declaration, at its assignment inside the match branch, and at the `!found` check that logs "方程式未找到". The method near the end that reads a dimension value uses `cC`, `swCDoc` and `d`. They become `component`, `compDoc` and `dimension`. The cast to `Dimension` on the result of `Parameter` stays, because that call is not typed as `Dimension`.

Two redundant casts need a decision. `editingDoc.GetEquationMgr()` is cast to `EquationMgr` in both `EnableBrokenEquation` and `DisableBrokenEquation`. `Extension.get_CustomPropertyManager("")` is cast to `CustomPropertyManager`. These interop calls probably already return those interface types, so the casts add nothing and I can drop them. I need the compiler to confirm that. If either call actually returns `object`, removing the cast breaks the build, and in that case the cast stays. I'm not touching any logic in these places: the equation disable/enable loops, `AutomaticRebuild`, and the `Add3` call with `swCustomPropertyReplaceValue` all stay exactly as they are.

The same pass runs through the other files. In the BOM code, `old_Dic` becomes `thumbnailHeader`, `thumbanailColumn` becomes `thumbnailColumn`, `pm1` becomes `pm`, and `val` becomes `row`. The `System.IO.Path` qualifications become plain `Path`. The `MiniExcel.Query` call with explicit default arguments becomes `MiniExcel.Query(template)`. That is only equivalent if those were the defaults, so it needs a check against the library's signature. In the rename code, `isSample` becomes `renameProperty` and `groups`/`group` become `externalRefs`/`externalRef`. The `topdoc` temporary is inlined into `assembly.Document.ReplaceReference`, and the `dir` temporary is dropped in favour of returning the directory name directly. In the sheet-metal code, `rolllings` becomes `rollings` and `bendFeatures2` becomes `defaultConfigBendFeatures`.

I'm choosing targeted renames instead of restructuring these methods. That keeps the review trivial and the risk near zero. Extracting helpers or changing the resolved-first selection would be tempting, but it would mix a behaviour change into what should be a pure cleanup. The one subtle spot is the `out var` variables in the `TryGet` calls, where the renamed variable is used in both halves of the same condition. I'll rename the use as well as the declaration, and the compiler will catch any I miss.

For verification, a clean build is the main guard, because each rename is local. If there are tests, they should check three things. First, the component dictionary still keeps a resolved instance over a suppressed one within a group, and falls back to the first member when none is resolved. Second, a missing global variable still produces the error log. Third, the dimension lookup still returns null for an unknown parameter.